The sales form code is cluttered with noise that makes it harder to read and maintain, such as explicit casts that the compiler does not need. The basket weight handling in the weight spinner and basket reset paths should read plainly while behaving exactly as before, as part of a wider readability cleanup.

In the weight spinner's change handler, the early-return guard casts kosar.Suly to decimal before comparing it with numericUpDown_suly.Value. The write-back after SetSuly casts it again, and so does the basket-clearing path. SetSuly is fed Convert.ToInt32 of the spinner value, so Suly is probably an int. An int converts to decimal implicitly, which makes these casts redundant. The comparison and the assignments already produce a decimal without them. I drop the casts and leave everything else alone. The equality check still stops the write-back from re-entering the handler. The banker's rounding noted in the comment still comes from Convert.ToInt32, and the spinner still shows the weight the basket actually kept.

The same cast is written in other places that refresh the spinner, so I clean them all together. I also still need to check that Suly has an implicit conversion to decimal. If it does not, the casts are needed and cannot go. A test should pin down that typing a half weight such as 2.5 still stores 2. Clearing the basket should still reset the spinner.